A player who selects their own army has no way in the game to pick one of its actions. Tests reach an action's target cursor only through a helper. Selecting the player's army should show a list of its available actions, and clicking one should run it or open its target cursor. The test should go through that list, as a player does.

Today the fleet transfer test clicks the fleet, checks that ArmyWorldCursor holds it, and then calls this.OpenCursor(transfer, fleet) to jump straight to the target selection cursor. That skips whatever a real player would click. With ArmyWorldCursor now showing the action list for the active player's own army, the test should use that list instead. It gets the panel from IGuiService, asserts that it is visible, and finds the single ArmyActionLine whose ArmyAction is the transfer. It asserts that the line's button is enabled, which proves CanExecute and FillTargets passed, and then activates the button.

The button's callback calls Run. For an action carrying WorldPlacementCursorAttribute, Run backs up the current cursor and changes to the named cursor type, so the test's existing check for ArmyActionTargetSelectionWorldCursor should still hold. Single() pins down that exactly one line exists for the transfer. If an action is hidden for the army or missing from the modal panel list, the lookup fails loudly.